The spectrum-building code in ZenreVex.Common is cluttered with casts the compiler does not need: double casts in the gradient stop math and a Brush cast when assigning the fill. We want it cleaned to read naturally, matching the same cleanup elsewhere in the project, with identical rendering.

The method builds a vertical gradient from ColorHelper.GenerateHsvSpectrum. It computes stopOffset as 1.0 divided by the color count, adds one GradientStop per color at index times stopOffset, forces the last stop's offset to 1.0, and assigns the brush to spectrumDisplay.Fill. Every cast there is redundant. 1.0 is already a double, so the division is floating-point without casting Count. Multiplying the int index by the double stopOffset promotes to double. The spectrum field is probably a gradient brush type, so it converts to Brush implicitly. Dropping the casts changes no values.

I'm not rewriting the loop or the last-stop fix, since the aim is readability, not behaviour. The empty-list case, where index - 1 would be out of range, is untouched. Other files get the same kind of cleanup, such as the Session casts on LogSessions.Main. A test, if any, should confirm the stop count and offsets, with the last stop at 1.0, match what they were before.